In the picture import dialog, the "sprite" and "loading screen" radio buttons and the "transparent" check box sit close together in one row. When they size themselves to their text, for example under Mono, their bounds can spread into each other. Text can then overlap, or a click can land on the wrong option. They should keep the spacing and sizes laid out for them.

Right now radSprite, radLoadingScreen and chkTransparent all have AutoSize set to true. Each is also given an explicit Location along one row, at 6, 0x40 and 0xb8. radLoadingScreen and chkTransparent are given explicit Sizes of 100×17 and 90×17. With autosizing on, the toolkit's measured text width wins over those Sizes. When that width comes out larger than the gap to the next control, the bounds overlap. radLoadingScreen drives radLoadingScreen_CheckedChanged, so a click that hits the wrong control changes how the picture is interpreted, not just how it looks.

I could spread the Locations further apart, but that only guesses at some other measurement. Turning AutoSize off keeps the designed geometry, which already fits the row. The risk is clipping if the text is wider than 100 or 90 pixels. I'll check the labels still read fully, and confirm radSprite has a Size that fits before 0x40. A test should check that the three controls' bounds don't intersect, and that choosing the loading-screen option fires its handler.